When an object-dictionary entry is replaced, the tree view's handler breaks. For an entry nested below the top level, it reports the structure change against the root. When the entry has no node in the model, it crashes on a null reference. The view should update the affected node in place, or ignore entries it doesn't display.

Today the handler stores the event arguments in _eLastEventArgs and looks up the model node for the changed object with GetModelNode. It then swaps the node's item data for the object now held at that index and subindex. Finally it raises RaiseStructureChanged with Sentinel as the parent and Sentinel.GetIndex(node) as the position. That is only correct for top-level nodes. For a subindex entry whose node sits under another node, the root is the wrong parent, and the index it returns probably doesn't match. Also, GetModelNode can presumably return null for objects not represented in the tree, and the code then dereferences it in SetItemData.

I'll return early when no node is found; there is nothing to refresh. For the event, I'll use node.Parent and fall back to Sentinel when Parent is null. Top-level nodes keep their current behaviour, and nested nodes report against their real parent. I keep the in-place data swap so the view still sees a change, not a remove followed by an insert. A test should replace both a top-level entry and a nested subindex entry and check the event's parent and index. A third case should replace an object with no node and confirm no exception is thrown.